The operating topology view shows each plant module with its compressors and channels, but the rows are not trustworthy. Every module row lists the channels of all monitored machines, not only its own. Each compressor shows only whether some signals exist, not whether it is running, starting, faulted, idle or has no sample. A compressor entry also gives no way to reach the channel that carries it.

Each row should show only its own module's channels. Each compressor should show its live state, colored to match, and link to its carrying channel when one exists. Validate and Run Controllers should report failures clearly.

Today the refresh loop matches header compressors to a row through `c.MachineId == module.Id`. It builds each `OperatingDeviceStatus` from the machine id, device id, label and a boolean that ORs together `HasScrewState`, `HasScrewCommand`, `HasEccentricDemand` and `HasEccentricRun`. That boolean only says whether the compressor is wired to some signal. It says nothing about what the compressor is doing right now. The row's channels come from `ApplicationChannels.Where(AssemblyChannelIndicators.BelongsToMonitoredMachine)`, a filter that never looks at `module`. So every row gets the same full set of channels. The frame module is also found through `MachineId`.

I want to key everything on the module. Compressors are selected by `ModuleId`, and the frame module by `Id`. Channels are kept only when `c.Target?.ModuleId == module.Id`. The null-conditional matters here, because a channel without a target should simply drop out rather than throw. For the device entry I add a small static helper. It takes the context, the module, the compressor definition and the matching frame sample, found by `Number` in `frame?.Compressors`. The state maps as follows: no sample gives Unavailable, FAULT gives Fault, RUNNING gives Running, STARTING gives Starting, and anything else falls back to Idle. The color comes from `OperatingModuleStatus.StateBrush`, so compressors and modules share one palette instead of a second mapping. The label joins machine label, model and the local device id.

The device id in the header is qualified with the module id plus one separator character. I strip the prefix by slicing from `module.Id.Length + 1`. That only works if every `DeviceId` really carries that prefix. The header builder probably guarantees this, but I should confirm it, because a shorter id would throw. With the local id, I look for a channel in `module.Channels` whose devices contain it. If one exists, the target comes from `context.Target(module.Id, channel.Id, deviceId)`. If none does, the target is null so the view can leave the entry unlinked. The existing comment notes that every row id comes from `context.Modules`, so `context!` stays sound.

Other pieces have to change along with this. `OperatingDeviceStatus` needs the new constructor shape: label, state, brush and a nullable target. The overview compressor definition and sample types need `ModuleId`, `Number`, `MachineLabel`, `Model` and `State`. Validation now calls `PrepareAssembly` instead of `ValidateAssemblyDraft`. Run Controllers calls `RunExternalControllers`, which throws on failure. That lets `Try` drive the failure branch directly, instead of wrapping `BeginActiveRun` and rethrowing `Status`. The failure branch still copies `Status` into `AssemblyRunStatus`, so `Try` has to keep putting the failure message into `Status`; I still need to check that. I update the comment to match.

Tests should pin down several things. A two-module context must give each row only the channels that target that module. A compressor with no frame sample must read Unavailable. FAULT must map to Fault, and an unknown state to Idle. A device that no channel carries must get a null target, and a carried one a target naming its module and channel. Finally, the label should follow the machine · model · device format with the module prefix removed.